The comparer for BDUsersStatuses objects uses the shared ObjectComparer for equality but each object's own hash code for hashing. Two statuses it counts as equal can get different hashes, so hash-based collections and lookups miss duplicates. Hashing should always agree with that equality.

Right now Equals hands off to objectComparer.AreIdentical, which compares field contents. GetHashCode returns obj.GetHashCode(), which for these objects is probably the default reference-based hash. So two separate BDUsersStatuses instances with the same values count as equal but land in different hash buckets. A HashSet, Distinct or dictionary that uses this comparer then keeps both. The doc comment even admits the mismatch.

I want the hash built only from state that equality compares. UserSys is one of the compared fields, so equal objects always share its value. Collisions among statuses with the same UserSys but different other fields are fine. I cast with "as" and fall back to obj.GetHashCode() for anything else, and keep null mapping to 0. Whether UserSys itself can be null still needs a look, since calling GetHashCode on it would throw. The doc comment needs updating too. A test should put two distinct but identical statuses into a HashSet with this comparer and expect one entry.